During installation or initial data setup, the prolog configuration entries refer to convertors by code in TORDENIA_CNFG.ConvertorCode. Right now those entries are written before any convertors exist, so they point at nothing. Setup should leave every configuration entry pointing at a convertor that really exists.

In this setup sequence, after the shipping quality options are added, the code prints "Initializing..." and calls AddPrologCode. Only after that does it print "Adding convertors..." and call AddConvertor. The prolog writes configuration rows that name a convertor through TORDENIA_CNFG.ConvertorCode, so each row points at a convertor code that has not been created yet. Depending on how the user-defined object layer checks that link, this either fails or leaves a dangling reference.

The simplest fix is to swap the two steps so AddConvertor runs before AddPrologCode, and to add a short comment explaining the dependency so nobody moves them back. I am not trying to make the prolog more lenient or fill in the link afterwards. Reordering is smaller and keeps each step on its own. I still need to check that AddConvertor does not itself rely on anything AddPrologCode sets up. If it does, the order would just break the other way. The report filter step and the steps after it stay where they are. A test should run the full setup on an empty database and confirm that every ConvertorCode in the configuration matches an existing convertor.